The SimConnect message handlers in FSConnector each start a Stopwatch when a message arrives and stop it afterwards, but the elapsed time is never read, logged or reported. This is dead code on a hot path that runs for every simulator message, and it suggests timing data exists when it does not. Remove the unused timing so the handlers only do real work.

In this file, three message-receive handlers each create a Stopwatch with Stopwatch.StartNew() inside the try block, run the switch on SIMCONNECT_RECV_ID, then call sw.Stop(). Nothing reads Elapsed afterwards, and one comment even says the elapsed time is measured but not used. The same pattern appears in the sibling handler files under the names msgStats, watchTotal and timeWatcher. The cleanest fix is to delete the start and stop calls outright. Wiring the value into logging would also answer the "unused" complaint, but nobody asked for timing output, and logging on every message would add noise and cost. I am also dropping the comment about the unused measurement, since it would describe nothing.

Behavior must not change. The switch bodies, the exception handling in the catch blocks, and the CDUData snapshot copies sent to listeners after every message all stay as they are. Because Stopwatch has no side effects, removing it cannot change control flow. I should check whether the System.Diagnostics using is still needed for anything else here. A test would be that the project builds and that the first handler still sends the same CDU copies for exception, unrelated and matching request IDs.